When a user types their own value for a property during a merge (for example a note on an element), the merged model and the file written from it should both show that typed value. Today a user-supplied value for a value property can probably fail to appear in either place, with the old value still showing. That silently drops the user's decision, so the typed value needs to win in both.

In BulkMerger, the PropertyType.Property branch applies a user-supplied CustomValue by calling AddOrUpdateProperty on the target with the entry's PropertyName and PropertyNamespace. The facade reads value properties in the empty namespace. If the target holds the property there while the merge entry carries a non-empty namespace, the update creates a second property in that namespace instead of replacing the one the facade reads. The old value keeps showing in the merged model and probably also in the written output. I could always write value properties into the empty namespace, but that would misplace properties that really live in a namespace. Changing how the facade reads would reach much further. So I fall back to the empty namespace only when the target has no property under the entry's namespace but does have one under the empty namespace. Otherwise I keep the entry's namespace. If both exist, the namespaced one is updated. If neither exists, a new property is added under the entry's namespace. Tagged values take a separate branch and stay as they are.

The test extends the existing merge scenario. It takes the note property on EaModelTests.NotedGuid and sets UserOverride to MergeState.UserSupplied with CustomValue "typed". It passes that to SetPropertyMergeCandidate and asserts that the merged facade yields ("Theirs", "typed", "Inner"). The raw output read back after BeginWrite must then give the same triple instead of ("Theirs", "old", "Inner").